Group Policy settings that an administrator writes under the client's policy key have no test showing that the app honours them. Nothing shows that an admin block on the application, a forced account, or a disabled auto-update mode reaches the parts of the app that rely on them. Nothing shows either that policies left unset keep their defaults. A regression here would quietly ignore an organisation's policy, so the reading of these values needs a test that pins it down.

The policy values are exposed through IGpoService, which GpoService implements over the key at GpoService.PolicyKeyPath. App start checks EnableApplication. The sign-in views and the connection check read Account. The IAppUpdateRequestService probably derives ShouldRequestServiceForUpdate from AutoUpdateMode. I want one test that starts the container the normal way and resolves these services. It writes a DWord 0 for EnableApplication, the string "acme.sf-api.example" for Account, and "Disabled" for AutoUpdateMode under HKCU, then asserts what each consumer sees. Account should come back as MeldaRixAccount("acme", "sf-api.example"), which means it splits at the first dot. I am assuming MeldaRixAccount has value equality; that needs a look. I am also assuming the service reads the registry on each access instead of caching it, and that the service under test reads HKCU. Both need checking.

Values I do not write must keep their defaults: LogsFolderSizeInMB stays 100 and MountPoints stays empty. Cleanup matters because this touches the real user hive. The finally block deletes only the three names I wrote, with throwOnMissingValue false, so other values an admin already set are left alone. After cleanup EnableApplication should be null, not false. That pins down that an absent policy is "not configured" rather than "disabled". A companion test covers the Run-key autostart setting the same way.